The ad behaviour has gaps in test coverage. Nothing checks that an interstitial is requested when play starts and shown exactly once about three seconds after an ad-triggering death. Nothing checks that pressing the rewarded video before it has loaded reports "not ready" and grants no coins. Both need coverage.

Today the ad tests only cover the reward path ending in 10 coins after returning to the menu. I want two more cases in the same Fact style, using the Stage helpers (Fresh, Add, Output, Engine.Run). For the interstitial, the admanager should print "AD LOADED XXX" on its first frame. After the player falls into a "falldown" trigger and the scene reloads, a fresh admanager must stay silent for the first 2.9 seconds. It must then emit "SHOW AD XXX" exactly once over the next stretch. I check the count with Assert.Single over the split output lines, not Contains, because a repeated show every frame would be a real bug.

For the rewarded video, I add the component and run one frame, then call Clickonrewardshow straight away. The output should contain "not ready" and coin.Coin should stay 0. Whether the ad stub in the engine stays unloaded after a single frame still needs a look.